Sync failures are being reported as successes. DeleteRecords reports true even when a delete fails. When the update path bails out on a missing child row, the tables it was working on are left pending instead of committed. Both should leave the cache consistent, and DeleteRecords should report failure.

In the update path, the loop returns false at the first missing child row, and later children of the same record are left untouched. That early return skips whatever commit normally runs at the end for each table in updateTables. When there is no outer transaction (TransactionID has no value) and the update is not deferred, nobody else will commit those tables, so they probably stay half-open in m_cache. Before returning false, I'll commit each of those tables under the same condition, !deferUpdate && !TransactionID.HasValue. I'm choosing commit rather than abort because the rows written before the missing child are still meant to stick.

In DeleteRecords, the failure branch calls m_cache.AbortAll() when there is no transaction, leaving cleanup to AbortTransaction otherwise. Then it falls through to return true. I'll return false after that branch in both cases, and update the summary comment to say so. Tests should check two things: a failing delete returns false, and an update that hits a missing child with no transaction leaves its tables committed in the cache.